The ragdoll copy-and-rebuild tool works, but its store and rebuild routines are hard to follow. One generic local name holds rigidbodies in one method and transforms in the other. The rebuild uses `rigidbody` next to `rigidbody2`, so it is easy to mix up the bone's own body with the body a joint links to. I want these locals renamed to say what they hold: the stored part, the bone's components, the last body seen. Behaviour must stay exactly the same, because people depend on this tool to move ragdoll setups between rigs.

StoreRagdoll walks every Rigidbody under the object. For each one it appends a RagdollPart holding the body's name, its box, sphere and capsule colliders, the body itself and its CharacterJoint. RebuildRagdoll walks every Transform under the object and looks each name up with TryGetPartByName. When it finds a stored part, it adds any collider, body or joint that the stored part has and the bone lacks. It then copies the stored settings onto each component where both sides exist. Materials are cleared rather than copied. Each joint's connectedBody is set to the nearest Rigidbody found from the bone's parent upward.

The logic is fine. The trouble is the names. `componentsInChildren` means rigidbodies in one method and transforms in the other. In the rebuild, `rigidbody` and `rigidbody2` sit side by side. One is the body on the current bone. The other holds the body the joint connects to and is also overwritten at the end of each matched bone that has a body. Nothing in the names tells them apart. `ragdollPart` reads like a part of the target rig when it is the stored data. The components fetched from the bone (`boxCollider`, `sphereCollider`, `capsuleCollider`, `characterJoint`) are easy to confuse with the stored part's fields (PartCollider, PartSphereCollider and so on), which appear on the same lines.

I am keeping the change to local renames only: `Bodies` in the store method, `Bones` for the transforms, `StoredPart` for the lookup result, `BoneBox`, `BoneSphere`, `BoneCapsule`, `BoneBody` and `BoneJoint` for the bone's own components, and `LastBody` for the carried body. The code could also suggest a larger cleanup. I could pull the copy blocks into helpers, or drop the carried variable, since the joint branch always recomputes it from the parent before reading it. Either would touch behaviour or structure. This task asks only that the code become readable without any change in what it does. So the flow stays intact, and the existing comments stay where they are, since they still describe it correctly.

The behavioural edge cases all stay as they are. StoreRagdoll still appends on every call, so storing twice leaves duplicates, and lookups take the first match. A component the bone already has is left untouched when the stored part did not record one. A joint on a bone whose parent chain has no Rigidbody keeps whatever connectedBody it had. The end-of-loop assignment still sets the carried body to the current bone's body whenever one exists. Because these are only local variable names, nothing outside the two methods sees them. The serialized fields and the RagdollPart constructor are not touched, so saved storage data should load as before. I should still search the project for any reflection or string-based access to these methods, though that would not touch local names.

Everything else in the class, including TryGetPartByName and the storage list, keeps its current names. I need to check that no rename clashes with a field or property of the same name on the class or on MonoBehaviour. The new names are capitalised, so that check matters more than usual.

A test should pin down that rebuild output is unchanged. Build a small rig with a chain of bones that carry rigidbodies, joints and a mix of collider types, and store it. Then strip those components from a copy with the same bone names and rebuild. The test should assert the following. Every collider, body and joint value matches the stored source. Materials come out null. Each joint's connectedBody is its parent bone's body, even for a joint whose bone is walked right after a sibling branch. Storing twice still gives first-match lookups.